Online play has two faults. After the host refuses a room password, typing the right one and pressing join once does not get the player into the room. After the player disconnects, the next frame throws an exception. Both should work cleanly, and tests should guard them.

The join test sets the room name to "Ali" and the password to "1234". It calls odaadi, sifre and vsJoinOrCreate, runs a single Host.Frame, and then checks that PhotonNetwork.room.name is "Ali". That only covers the case where the first attempt succeeds. The reported case is different: "0000" is refused, then "1234" is entered and join is pressed once. That path probably leaves some state from the refusal behind, and the state blocks the second press. I'll run the same field-setting and join calls in a loop over both passwords. Each attempt gets Host.Frame(5) so the refusal and the reply have time to arrive. The final assertion stays the same, which pins the rule that one press after a refusal is enough.

The disconnect test already asserts that room is null, connected is false and ours is false. None of those checks catch a script that throws on the following frame. So I'll run one more Host.Frame and assert that Host.Log has no line starting with "Exception". The respawn test in the other parts suite gets the same log check after a 10.5 s run, which covers its destroyed-bike timeout. The actual fixes still need to be made in the scripts involved.